The list and navigation queries for reversal request processing exceptions (paging, first, last, previous, next) fail once the session ID is no longer a plain number. That value is written into the EXEC text without quotes, so an alphanumeric or GUID-style session ID breaks the SQL syntax and the screen shows no data. The same thing happens in many other model classes that pass the session ID to their stored procedures. Every one of these calls should pass the session ID as a proper string literal. Null handling and all other parameters should stay as they are.

Each query builder in this class returns a raw "exec" string for SysDataSP. It passes @CallerRowGuid, @pSessionID, the fixed @TableName='tbReversalRequestProcessingException', @Keyword through MyCode.Utils.valNull(search), and then either @pageNo and its paging values or one of @RowId, @RowIdLast, @RowIdPrevious or @RowIdNext. The @pSessionID value comes straight from MyCode.Utils.GetSessionValue(Sessions.SessionID, "0") and is joined in bare. That only works while the session ID looks like a number. As soon as it holds letters or hyphens, SQL Server reads it as an identifier or as broken tokens, and the batch fails to parse.

The fix is to wrap that one value in single quotes. I don't want to hand-build "'" + value + "'" in each method. I'd rather use MyCode.Utils.SingleQuotesExceptNull, which, going by its name, quotes a value and leaves a null alone, so it can still go through as SQL NULL. I still need to check that this helper exists in MyCode.Utils and that it doubles any embedded quote. I also considered valNull, since the code already uses it for @Keyword. But valNull probably does more than quote, such as mapping empty input to NULL or switching to numeric form when its second argument is true. Routing the session ID through it could quietly change what the procedures receive. A helper that only quotes keeps the meaning the same.

I leave @CallerRowGuid unquoted. It comes from Sessions.UserEntryID and is probably numeric, and changing it is outside this task. The fallback "0" becomes '0'. If a procedure declares @pSessionID as an integer, SQL Server converts that implicitly, so the default path should still work, though the parameter types are worth a quick check. The integer arguments keep using ToString with InvariantCulture, unchanged.

The same bare session ID appears across many model classes, with different parameter names: @pSessionID, @p_SessionID, @SessionID, and positional arguments in some Search methods. All of them need the identical wrap, or the failure just moves to another screen. Each of those builders should end up with the session ID quoted while its other parameters stay untouched. One builder joins values with "&EntryID_1=" rather than as EXEC parameters, so I should confirm that a quoted value is still what its consumer expects.

Tests should build each of the five strings here with a session value like a GUID and assert that the text contains @pSessionID='<value>'. With no session value, the text should contain @pSessionID='0'. @CallerRowGuid and the row or paging arguments should come out exactly as before. If the helper escapes quotes, one more case should check that a session value containing an apostrophe produces valid, doubled quoting.